The customers list view model no longer builds. Its cache-invalidation handler and reload path refer to the cache types through a `Services.` prefix that no longer points at the desktop services namespace. Its load and search calls also pass argument names that the customer queries do not accept. The list should compile again, react to full cache invalidation as before, and ask for active-only customers exactly when the Active filter is selected.

`OnCacheInvalidated` compares `e.CacheType` to `Services.CacheType.All`, and the reload path calls `ClearDirty(Services.CacheType.All)`. This view model lives under `RenlaRa.Desktop.ViewModels`, so once a sibling `RenlaRa.Desktop.ViewModels.Services` namespace exists, `Services.` probably resolves there first and `CacheType` is not found. Mileage and the asset summary report spell out `RenlaRa.Desktop.Services.` in full. Here I use the bare `CacheInvalidatedEventArgs` and `CacheType` names instead, which keeps the handler readable. That relies on the file already importing the desktop services namespace, which still needs a look, since `_cacheInvalidationService` and `INavigationAware` are used unqualified as well.

The query calls use names the records do not accept. `GetCustomersQuery` is called with `IncludeActive`, and the editor now calls it with `IncludeInactive` and `ActiveOnly`. `SearchCustomersQuery` is called with `IncludeInactive: Filter == CustomerFilter.Active`, which reads as the opposite of its intent. Both calls should pass `ActiveOnly: Filter == CustomerFilter.Active`, and the load call keeps `IncludeInactive` true for All and Inactive, since `ApplyFilterAndSort` narrows Inactive afterwards. A test should capture the sent queries for each filter. Active should send `ActiveOnly` true with `IncludeInactive` false, and All or Inactive should send the reverse. Search should send `ActiveOnly` only for Active. The handler should set `_needsReload` only for `CacheType.All`.